In the manager-link mode, three things misbehave. Pressing I with nothing locked records a mirror step even though nothing mirrors, which leaves bogus entries for undo. Pressing B with no recorded step pops an empty stack and fails, so the rest of that frame (such as turning the view) never runs. Starting a new build while a reaction is still playing keeps the old reaction running and keeps its queued angles. Each of these should be a clean no-op or reset.

Today the I rule in ManagerLink checks for a selected manager, a selected pool and a non-zero rotationAxis, and then records a step. But the mirroring only acts when the compound or the selected manager is locked, so unlocked presses push steps that undo would later "reverse". I'll add the lock condition, `_cs.managerLink.LOCK || SelectedManager.LOCK`, to the match rather than skipping the record inside the body. Failing the match keeps the frame free for other rules. The B rule pops StepStack whenever a manager and pool are selected, and its old comment just assumed a step exists. Guarding with `StepStack.Count > 0` in the match means an empty undo is ignored rather than throwing. The same guards belong in PoolManager and LinkSpawner, each with its own lock, so the three modes agree.

Destroy in ManagerLink clears LOCK and selectedCompound but leaves startR set and TargetAnglesPosition filled. A reaction in flight therefore keeps driving managers that are being torn down. I'll reset startR and clear TargetAnglesPosition there, inside the existing `Count() > 0` branch, so an empty link still does nothing. LinkSpawner's Destroy needs the matching clearing of noLagging and TargetSelected. Tests should pin three things. An unlocked I leaves StepStack empty. B with no step lets an arrow key in the same frame still move the camera. Confirming a new build mid-reaction leaves startR false and TargetAnglesPosition empty.